The skill test that makes the goblin faint attaches the MAKE_FAINT status with the "confused" effect. That effect does not match the status it stands for. The test should use the faint effect, so it covers the real faint case and not a mixed-up pairing.

The test shoots at 90 and expects "(0 fired)". It then attaches MAKE_FAINT to the first monster with the arguments 0, 1, "effect", "confused", shoots again and expects "(0 fired)" a second time. Last, it removes the status with DelStatus. The status type and its effect name disagree. The assertion only looks at firing, so the mismatch passes unnoticed. But it shows a faint status with confused visuals, which is not a real game state. Alongside this, MBHud stops guarding against a missing UILabel and assumes the layout supplies one. Effect and layout lookups are probably becoming strict too, so a mismatched name may fail, not just look wrong.

I could loosen the lookup again. I'd rather keep it strict and make the test data honest, so I pass "faint". I still need to check that a "faint" effect really exists where status effects are resolved. The test should still show that a faint goblin does not fire.